Deleting one half of a mirrored left/right pair (a body or marker ending in "L" or "R") currently takes the symmetric pairing down with it as a side effect of the link, instead of through its owner. That bypasses the owner's normal removal of the pairing and can leave the surviving partner's property, the document and undo history out of step. When a partner is destroyed, the pairing should only drop that side. Removing the pairing itself should be left to whoever owns it, so that deleting one side of a symmetric pair behaves predictably and can be undone.

SymmetricManager holds its left and right partners through two links, m_lnkLeft and m_lnkRight. Both are declared as Link<ObjectBase, LinkContainer.Update, LinkContainer.Destroy, LinkContainer.None>. The same type arguments are repeated in the default constructor and in the constructor that sorts master and mirror into left and right. As I read the Link parameters, the Destroy argument makes the manager destroy itself as soon as either target is destroyed. So the manager tears itself down from inside the partner's destruction, outside any control of its owner. Because the manager is a SubEntity, that self-destruction probably propagates further than intended and may disturb the surviving side or run twice when the owner also removes it.

I want the manager to react to a partner's death the way it reacts to an update: the link clears, and the manager stays until its owner decides. The fix is to change the destroy reaction to LinkContainer.Update in the field declarations and in both constructors. All six places need it, otherwise the field type and the constructed instance would not match. I also want the class summary to state the rule. My understanding is that the owner removes the manager in BodyPropertyBase's DestroyChild, but I still need to confirm that path exists and actually handles a manager whose left or right link has gone null.

After this, code that reads the partners has to tolerate a cleared side. The mirroring logic and any navigator display should be checked for null. A test should delete one partner of a pair and then check three things: the other partner and its property survive, the manager is removed exactly once through its owner, and undo restores the pair intact.